The engine test suites repeat the same set-up boilerplate everywhere. There are long ScriptableObject.CreateInstance calls for settings and skin assets, and "new GameObject(name).AddComponent<T>()" chains for every text, image and transform. This makes scene set-ups like the matchmaking menu hard to read and easy to get wrong. I want these set-ups to read as short, uniform statements of what the scene holds, with the same behaviour in every suite.

The menu set-up in MatchmakingTests builds a GameSettings, a BotSkinManager with one CharacterObject, and a ServerSettings for the Launcher, each through ScriptableObject.CreateInstance. The two avatar Text components are made by creating a named GameObject and adding the component inline. The ArenaTests, CoreTests and EngineScriptsTests suites repeat the same patterns, and Core itself creates GameSettings and AudioFiles the same way. The noise hides what each scene really contains.

I'm putting two one-line helpers on the shared EngineTest base so every suite uses them. Asset<T> wraps CreateInstance, and Add<T>(name) makes a named GameObject and returns the component it adds. I'm keeping Inactive for objects that need to be built before their Awake runs, like the Launcher, because Add would activate them immediately. Objects that hold more than one component, or only a bare GameObject such as searchPanel, stay as they are. In this file the change is a straight substitution: names, field values and the order of AddResource and AddScene stay the same, so the existing matchmaking tests are enough to show nothing shifted. I'm also adding a Serialize helper for private serialized fields, which the arena bot test can use in place of its inline reflection. Core's unused AudioManager return in Arena can be dropped too.